The generated model classes put extra metadata on their LinqToDB association attributes: the relationship kind, foreign key name, back-reference name and back-reference flag. The LinqToDB version we are moving to probably no longer accepts these, so the models stop building cleanly. The models, including QxAuditBoundary's links to QxAudit, QxColour and QxFormBoundary, should compile against it. Navigation and joins must behave exactly as they do today.

Each navigation property here, QxAudit, QxColour and QxFormBoundary, has an AssociationAttribute. It carries ThisKey, OtherKey and CanBeNull, plus Relationship set to ManyToOne, a KeyName equal to the foreign key in the summary comment, and BackReferenceName "QxAuditBoundaries". LinqToDB builds the join from the key pair and CanBeNull only. CanBeNull false gives an inner join for QxAudit; true gives an outer join for QxColour and QxFormBoundary. The other properties are descriptive and are probably what the newer library rejects or marks obsolete. I drop them and keep ThisKey, OtherKey and CanBeNull exactly as they are, so the SQL should not change. The foreign key names stay in the summary comments, so nothing useful is lost. Suppressing the obsolete warnings would also work, but it leaves dead metadata in every model and hides later problems, so I would rather clean it up.

The same edit has to happen in every generated model. That covers the ManyToOne side and the OneToMany collections marked IsBackReference, such as the IEnumerable properties on QxAudit. Files use different spacing around the equals sign, so a single blind text replace is risky. The generation template probably also needs a look, or a rerun will bring the properties back. A test should load a QxAuditBoundary with LoadWith on each association and check that QxAudit uses an inner join and the nullable ones use left joins. It should also check that a collection such as QxAudit.AxAdHocAssetForms still loads its children.